If a series' cache is cleared while its images are still loading in the background and the series is then shown again, not every image gets loaded again. Clearing should leave the series in a clean state, so that the next access rebuilds it fully and every image is reported as loaded.

ClearCache removes the series from mVolumeCubes and the other per-series cache, then calls CancelInitialization. It leaves _series.DataProvider in place. GetDataProvider creates the provider only when none is stored on the series and reuses it afterwards, so the next access after a clear gets the old provider and its loader, whose background work was just cancelled. Images that loader never reached are probably never requested again, and the ImageLoaded count comes up short. My fix is to drop the provider in ClearCache by setting DataProvider to null, so GetDataProvider builds a fresh one.

Before dropping it, if the provider is a DataProviderCached<ISeries> whose Initializer is an AsyncInitializer<ISeries, IRawFrameID>, I unsubscribe Initializer_TaskFinished. Otherwise the cancelled initializer could still report back into this class after its series has moved on. The pattern match makes this a no-op for other provider types and for a null provider. I also update the comment in GetDataProvider to say reuse lasts until ClearCache. The test calls GetMaxIndex, clears at once while loading is still running, subscribes to ImageLoaded, calls GetMaxIndex again and waits until every slice has been loaded.